When an attack names a skill resource that does not exist, the role does not recover cleanly. It should end up idle, no longer be running the attack command, and accept the next command, such as a direction change, just as it would after any normal attack.

Today, when the attack state's activation finds no SkillResCFG for the action's skillResID, it logs the error, calls _role.DoIdleAction() and returns false. Switching to idle from inside another state's activation, then reporting failure, probably leaves the attack command still marked as running, or tangles the state transition, so the next command is refused. The test I plan to write attacks with resource 99 and then expects IDLE, IsActionCommandRunning false, and RoleSetDirection succeeding. That is exactly the sequence that breaks.

Instead of special-casing idle here, I let activation succeed with nothing to play. I set _moveable false and _maxTime to float.Epsilon, and I return true. The attack then finishes on its next update through the ordinary completion path, which is probably what already returns the role to idle. The error log stays. I skip setting the rest of the config-dependent fields, since nothing reads _skillResCfg when it is null. This should still be checked in the update path.